A chunked gateway query response can end up marked successful even when an earlier chunk carried an error code, because a later clean chunk wipes the failure. Once any chunk reports an error, the query should stay failed, as the existing comment already promises.

Right now each incoming chunk overwrites ResponseSuccessful with whether that chunk's ErrorCode equals Int32.MinValue. The comment says any other code fails the whole query even on an intermediate chunk, but a later chunk with no error sets the flag back to true. So a failure in chunk two of five is forgotten by the time the last chunk sets ResponseReceived. The error log line only fires for the chunk that actually failed, which is fine.

I'll add a private sticky field that ORs in each chunk's error state. ResponseSuccessful is then derived from that field. Logging should depend on the current chunk's own code, not the accumulated flag. Otherwise every chunk after the first failure would log again with that chunk's Int32.MinValue code.

I still need to check whether query objects are reused. If they are, whatever resets ResponseReceived must also clear the new field. A test should feed an error chunk followed by clean chunks and assert that ResponseSuccessful is false after the last chunk, with exactly one error logged.